The shared number formatter misbehaves. A clone is the same object, so changing the clone's fraction digits changes the original. Comparing two different formatters can recurse without end. Number and General output takes its digit count from the culture, not the formatter's own fraction-digit settings. It should give correct, independent results.

Right now `Clone` returns `this`, so a caller who clones a formatter and sets `MaxFractionDigits` on the copy also changes the original. `Equals` calls `Object.Equals(this, textNumberObject)`. For two distinct non-null objects, that static helper calls the instance `Equals` again, which calls it back, and so on without end. I'll make `Clone` use `MemberwiseClone` and make `Equals` use `Object.ReferenceEquals`. That ends the recursion and gives plain identity, so a clone is never equal to its source. `MemberwiseClone` is shallow, so the copy shares the `numberFormat` object with the original. I still need to confirm that the fraction-digit setters only change the instance's own fields and do not write into that shared object.

For the General and Number cases, the format string fixes the culture's `NumberDecimalDigits` into it. That overrides whatever fraction digits the formatter itself holds. Using a bare "n" probably lets the formatter's own settings decide, and I need to check where `FormatDouble` applies them. A test with a de-DE instance should pin this down: 1234.5 should format as "1.234,500", and still do so after a clone's `MaxFractionDigits` is changed. The original must also not be equal to its clone.